The test for routines with ENTRY points only covers a routine that has a single ENTRY. Routines often declare several entries, and nothing today checks that a second ENTRY keeps its own start point and its own argument, as the first one does. The test should be widened so that a routine with two entries is linked and run. Each of the routine's three names should print the value passed to it, in call order.

The existing test builds a subroutine SUB(A) that prints A and returns, followed by one ENTRY ENT(B) that prints B. The main program calls SUB with 1 and ENT with 2 and expects "1\n2\n". That shows the main start and a single entry each begin in the right place and read the right argument slot. It does not catch anything that only goes wrong once a routine has more than one entry. Examples would be entry bookkeeping that remembers only the last entry, off-by-one argument numbering across entries, or the call index used for the entry symbols. Since the entries after the first are probably handled the same way, the cheapest useful step is to extend this test rather than add a near-duplicate.

I end the first entry's body with its own return, then add ENT2(C), built like ENT but bound to argument number 3 and printing it. Main then makes a third call, passing 3 to ENT2 under call index 102, following the 100/101 pattern. The expected output becomes "1\n2\n3\n". That pins down three things: each entry starts at its own body, each reads its own argument rather than a neighbour's, and control returns to the caller before falling into the next entry. I rename the test to say "Entries", plural, and update the comment to describe the wider routine.